The device code around USB downloads, hex-file parsing, LED control and gain calculation has accumulated noise that makes it harder to read and review. Several spots cast values to the type they already have, and the LED brightness routine repeats the LED controller's I2C address as a bare hex literal in three places. That literal means nothing to a reader and would have to be hunted down if the address ever changed. Please tidy this up so the address has one named home shared with the I2C code, and the redundant conversions are gone, with no change in behaviour.

The LED routine writes three bytes to the MAX7314 through m_i2cControl.WriteOneByte: 0xFF, then the LED id, then the brightness, with a 5 ms sleep after each. Every call passes 0x2A as the address. The I2C wrapper class is the natural owner of bus addresses, so I'll give it a named constant for the LED controller and refer to it as I2C_Control.LED_I2C_ADDRESS in all three calls. A local constant in this class would also work, but then the address would be split from the rest of the I2C code. Adding that constant means a change in the I2C_Control file as well. Its value has to stay exactly 0x2A and its type has to fit WriteOneByte's address parameter, which I still need to check, or this stops being a pure refactor.

The other edits drop casts that do nothing. In the control transfer, requestLength and transferLength are passed to UnsafeAddrOfPinnedArrayElement and ControlTransfer with (int) casts. In the hex parser, nextByte is cast to int to index m_au8HexDownload. In the gain code, Math.Min(digitalGainPre, MAX_DIGITAL_GAIN) is cast to ushort. Each cast is only redundant if the operands already have the target type, so before removing them I have to confirm the declarations: requestLength, transferLength and nextByte must be int, and digitalGainPre and MAX_DIGITAL_GAIN must both be ushort so that Math.Min picks the ushort overload. If any of them is a wider or unsigned type, removing the cast would either break the build or change how the value is converted.

Nothing should behave differently at runtime. A useful test builds the project and, where possible, checks that the LED write order and the address on the bus are unchanged. A case for the gain calculation should check that the digital gain still lands in the high byte of DigitalGainCoded and is still capped at MAX_DIGITAL_GAIN.